The game no longer builds against the XNA Framework 4.0 API, and this screen is one of the files that fails. It uses framework calls whose signatures have changed. We want it to compile again and still look the same. It should still show the thank-you background, and profiles that are not Xbox LIVE enabled should still see the notice centred near the bottom in white.

Right now this screen builds its 1×1 `WhitePixel` with the old `Texture2D` constructor, which takes a mip-level count and a `TextureUsage` value. That overload no longer exists, so I switch to the form that takes a mipmap boolean and a `SurfaceFormat`. Passing `false` for mipmaps and keeping `SurfaceFormat.Color` gives the same single white texel, and `SetData` fills it as before. The other screens and the banner/fade render targets need the same kind of port: `Color.TransparentBlack` becomes `Color.Transparent`, `SetRenderTarget` drops its index, and `GetTexture` goes away. That is why I handle this file the same way and don't look for a compatibility wrapper.

The `using Tweener;` directive goes. I still need to confirm that nothing here uses that namespace. The LIVE notice reads the font through `MovieClip.font`, while `MyDrawString` is called unqualified. So this class probably derives from `MovieClip`, and I use the unqualified `font` to match how it is used elsewhere. I need to check that this resolves to the same shared font and not some other member. For testing, the project should compile, the thank-you image should draw, and a profile without LIVE should still get the white notice centred at (650, 505) with its scale and shadow offset unchanged.